The main page tests start from a fresh app that counts as unlicensed and on its first run, so the main page sends them to the help page instead of the page they test. They need the same licensed, past-first-run setup the game view tests use, without each suite repeating it or leaking state.

Today the AppTest base constructor clears the isolated settings and the MessageBox answers, unsets SDCARD_DIR and ONEDRIVE_DIR, and builds a new App. It leaves the fake LicenseInformation.Licensed flag alone. GameViewTests sets that flag to true and FirstRunSetting to false in its own constructor, and needs IDisposable only to set the flag back afterwards. MainPageTests does neither, so its pages probably land on the help page.

Rather than copying the GameViewTests setup into MainPageTests, I will reset Licensed to false in the base constructor next to the other resets. A leftover value then cannot leak from one test into the next, and GameViewTests can drop Dispose. A protected helper on AppTest sets the licensed, not-first-run state, and both suites call it from their constructors. Tests that rely on the trial flow keep the default and still reach the help page. The MainPage facts, such as the ROM listing, should now see the main page itself.